When polling registers, the calculated read range comes out wrong. The buffer end gets pushed past the last item by the offset. When items are grouped, a later item that ends before an earlier one shrinks the group and drops registers. Reads should cover every configured item exactly.

Where the buffer end is computed, I take the item address `a` and add the length `l`. For float and dword types the length is doubled, since each point takes two registers. Right now `offset` is added on top as well, in all three branches. As I read it, `a` is already the position that counts, so adding `offset` again moves `ba` too far. `bufferEnd` then grows by the offset and we request more registers than the items need. I'll drop `offset` from all three branches rather than subtract it later, so the three stay consistent. The "only grows" check on `bufferEnd` can stay as it is. I should probably check whether other uses of `offset` assume the old, inflated end.

In the grouping loop, `readLength` is simply reset to end at the current item. If items aren't sorted by end address, a short item that comes after a long one cuts the range. Taking `Math.Max` with the existing `readLength` means the group only ever widens, the same rule `bufferEnd` follows. Tests should cover two cases. First, a nonzero offset leaves the buffer end at address plus length, or plus twice the length for float and dword. Second, a long dword followed by a shorter item at a nearby address keeps the long item's end in the group.